The editor dialog and the structure resolver dialog are full of casts that do nothing. Examples are wrapping a molfile string as (object) before painting it, casting a fragment to the type it already has, and casting parser results to ChemObject just to read MolfileString. They make the code harder to read. We want them gone, with behaviour unchanged.

In the editor dialog, thumbnails are painted by passing molfileString and _Renderer.MolfileString to _HeadlessRenderer.PaintMolecule through an explicit (object) cast. currentFrag is cast with "as" to CALSARIX.Draw.Chemistry.Molecule, which it already appears to be. In StructureResolverDialog, the results of ReadMoleculeFromIUPACName and ReadMoleculeFromSmilesString are cast to ChemObject before MolfileString is read. These casts look redundant. The "as" cast being redundant depends on currentFrag already having the Molecule type, and I should confirm that. If so, the null check on reagentEditorMol still guards the case where the fragment is null.

One thing needs care. Removing the (object) cast is only harmless if PaintMolecule has no string overload. A string overload would be picked instead and could behave differently. I should check its signatures before dropping the cast. Likewise, the reader methods must return a type that exposes MolfileString, with no other member hiding it. A test should show that thumbnails are still rendered for CTFile input, and that IUPAC and SMILES resolution still give the same molfile, including the retry that fixes misspellings.